The game camera frames too small an area. Much of what the scripts put up to be tapped (UFOs parked far to the sides, mines, rafts and ducks on the road, swimming fish) sits outside the visible view on a portrait phone screen. Players can't see or tap these things. The camera should show everything that can be tapped.

GameCamera builds an orthographic camera centred at x 0, y 2, z -50 with orthographicSize 17. On a portrait screen the width is the height times the aspect ratio, so size 17 covers only a narrow strip around x 0. UFOs stop at x 9 to 21 or -22.9 to -38, mines rise at -28.8 to 10.9, and fish swim at -24 to 24, so many of them fall off screen. The spread is lopsided: it runs further left than right. Widening the view alone would waste space on the right, so I also shift the centre to x -7 and raise the size to 57. That should show roughly x -39 to 25 in portrait. I'll write these bounds in the doc comment so whoever places objects later knows the visible area.

Anything that assumed the old framing needs a look. The hazard tests should pin down that a UFO moved to x 40 counts as off screen and can't be tapped. A UFO at x 0 should still react. The cloud-group test probably shouldn't hard-code a starting position. It should check movement relative to where the group starts.